The PDF merge code in this form is hard to read and maintain. It contains a nested check that repeats its outer condition (`fileListView.Items.Count > 1` tested twice). It uses a local string variable that only holds the literal "static". Some identifiers are pinyin-style names whose meaning is unclear, such as `shuiyinz` for the saved language setting and `pTxjj` for a worker thread. I want this part cleaned up so a reader can follow the merge chain and the language-loading step easily. Behaviour must not change: the same files are produced, the same pdftk commands run, and the output folder is created exactly as before.

The language-loading block at startup reads one line from `filePath.ini` under the application data folder and passes it to `updateLan`. The variable holding that line is called `shuiyinz`, which says nothing about its contents. What it holds is the saved language file name, so I'll rename it `savedLan`. Nothing else reads it after `updateLan`. The comment about a null or missing `.ini` still applies, because the call itself doesn't change.

The merge section is the main target. Inside `if (fileListView.Items.Count > 1)` there is a second `if` with exactly the same condition. Nothing between them can change the count, so the inner test is always true when reached. I'll remove it and move its body up one level. That body does three things: it copies `0.pdf` to `static0.pdf`, runs the loop that calls pdftk to build `static(i+1)` from `static(i)` and `(i+1).pdf`, and then creates the output directory if it is missing. The directory creation sits after the loop inside the inner block, so after flattening it stays after the loop, still inside the `Count > 1` branch. It must not move outside that branch. Doing so would change when the folder gets created.

The `fuzhiStatic` variable holds only "static" and is never reassigned. Inlining the literal into the copy target and into the `sArg` string makes the command easier to read. I'm not turning it into a shared constant. It is used only within this block, and the later code that builds `"static" + i` paths probably writes the literal itself, so inlining matches that code. I need to keep the exact spacing in `sArg`: a leading space, a space between the two inputs, " cat output ", and a trailing space. Any slip there changes the pdftk invocation.

The loop variable `i` is not declared in the loop; it is an existing variable. The comment says its final value, `Count - 1`, is relied on later to locate the fully merged file. Flattening keeps the loop header `for (i = 0; i < fileListView.Items.Count - 1; i++)` unchanged, so `i` still ends at `Count - 1`. The progress code is unchanged as well. It includes the guard `fileListView.Items.Count - 1 > 0`, which is always true inside this branch. I'll leave that guard alone, since removing it isn't needed for this cleanup.

The second pdftk call further down, the one that runs `mergeArg`, starts its worker thread through a variable named `pTxjj`. I'll rename it `pTask2` to match `pTask1` in the loop. Both threads run `ShowDosEcho` and are awaited with the same `DoEvents` busy loop. That wait pattern stays as it is; changing it would be a behavioural change, and this task is meant to leave behaviour alone.

To check the work, I'd merge one, two, and three files. For each run I'd compare the intermediate `static*.pdf` files, the final output, and the progress text against what the app produced before. For three files, `static1` and `static2` should appear and `i` should end at 2. With a single file, no static copy should be made and the output folder should not be created by this block. A missing output folder should still get created when more than one file is merged. Language loading should behave the same when the saved line is valid, null, or names a missing `.ini`.